The economy tests only cover store purchases and chest rewards, and the purchase tests have no popups to show, because popup prefabs are art that the test project does not have. The other places where players spend or earn coins and items have no coverage. These are refilling hearts when a level is entered with none, buying a booster, collecting a quest reward after winning a level, and the daily login streak. I want these flows exercised end to end through the real services and popups, so that changes to costs, grants or day rollover get caught.

The economy tests start the game and drive GlobalState directly: they check a SKU, run a purchase, and read coins from GlobalState.User.purchasables. A purchase does more than move currency, though. It shows the store's loading popup while it runs, and on failure it shows the generic popup. The popup definitions normally point at prefabs, which are art and do not exist in the tests. So the popup service has nothing to instantiate. Any flow that goes through a popup, like the hearts refill or the booster purchase, cannot be driven at all until something fills that gap.

The least a prefab has to hold is the popup's component. I'll build a GameObject, add the right Popup subclass, leave it inactive so it only wakes when the service shows it, and set it as the Prefab on the factory's definition for that PopupType. Another option is to change the popups so their references are optional. I'd rather leave game code alone and give each test only what it needs. The two existing purchase tests then get the GenericLoading prefab, and the unpaid one also gets the Generic prefab, since that path shows a failure.

For hearts, I'll reproduce what the game actually does. I set hearts to 0 and call EnterLevelHelper.GoToLevel for a Rescue level. Then I assert the current popup is an OutOfHeartsPopup and press Affirmative. With heartBuyCost plus 10 coins, the player should end with exactly 10 coins and hearts at maxHearts. The edge case is one coin short. Coins and hearts must then stay as they were, and the front of the popup queue should be DefaultStore, meaning the game sends the player to buy coins. This popup's cost text is optional, so the bare component is enough.

The booster popup is stricter: it uses its title, description, cost text and header image. I'll set those serialized fields by reflection, using fresh LocalizedText, Text and Image objects. I'll also make a BoosterDefinition instance whose boosterName is "fireworks". I give the player 300 coins, enqueue a BoosterPopupConfig with levelID -1, and press Affirmative. The test expects 0 coins and 3 fireworks afterwards. Those figures probably come from the config, and if the config changes the test should fail loudly.

The quest flow is the deepest. ForceTutorialQuests gives the quest tutorial's quests, and I take the single Win quest. There are no scene files, so I build the Level scene the way the board tests do: a main camera, ReactionLogic, WinLevel and LoseLevel on a view, and Level with Level_1 data. Then I place the two shots that win level 1. The return to the map only finishes through an AsyncSceneTransition hooked to OnSceneReady, so I add one that survives the load. Progress should reach 1 once the map has loaded, and the quest should be complete. Collect should add exactly the loot's coins, and a second Collect should return nothing, so loot is never paid twice.

The daily login is keyed to the Pacific day, so I'll compute UtcNow minus 8 hours and take the date. First I set day 2, claimed, with a last login today, and load the map. The day and the claimed flag must not change. Then I move the last login to yesterday and load again. The day should become 3 and the reward should be unclaimed. I'll count OnFinishedLoading so each check waits for its own load.